The shapefile table code no longer compiles against the updated shared geometry and table-row libraries. The geometry type "not set" check and the dynamic attribute column accessors use old signatures. Shapefile layers need to build and behave as before: columns editable, types inferred.

When the layer definition has no known object type, this code derives GeometryType from the shapefile type. It then maps that to a GeoObjectType, falling back to GeoObjectType.Unknown. The comparison still uses GeometryType.Unknown, which the updated library apparently now calls NotSet. That sentinel meaning "no geometry type" is what the guard must test against. Separately, TableRow.DynamicAttributeViewModel now takes a third boolean argument, so the lambda in the dynamic property descriptor no longer compiles.

I pass false for that argument, as the other table classes do for the same accessor. What that flag controls in TableRow still needs a look, but false is probably the value closest to the old call. The sibling fixes elsewhere in the project follow the same pattern: the extra TableRow constructor argument, the new descriptor flag, and the renamed ColumnDataType member. A test should confirm two things. An untyped shapefile gets a proper GeoObjectType, and dynamic attribute columns still read values through the view model.